In the Excel export code, two cell-writing loops each copy the value's runtime type name into a local `typeName` that is used only once, as the switch subject. This is small clutter. Tidy it away without changing which cells become numeric and which become text.

Both loops get a cell for the current column (the first reuses an existing cell or creates one, the second always creates one), and then switch on the runtime type name of `value`. Per the comment, only "Int32" and "Double" cases become numeric cells, and everything else is written as ToString() text. Right now that name is first stored in a local `typeName` declared just before the cell lookup, and nothing else reads it. I'll switch directly on `value.GetType().Name` in both places. The second loop already skips to the next iteration when `value` is null, so calling GetType inside the switch raises no new null concern there. In the first loop I'll check that the same guard precedes the switch.

I'm leaving the string-based dispatch as it is. Moving to type patterns would be a behaviour change, not a cleanup, and this edit should be purely cosmetic. Existing export tests should still pass unchanged. A useful check is that an int and a double become numeric cells, while a long and a decimal still come out as text.